The POS lookup methods in this business class keep the fetched till in a local called `storeEntity`, as if a store were being returned. That misleads anyone reading or debugging the till lookup, by company, store and POS code or by the till id held in the session. The local names should say that they hold a POS record. Behaviour must stay exactly the same.

Both lookups run a query against BF_POS filtered by company and store. One also filters by poscode, the other by id. Each maps the first row to `CentralApiSdk.Domain.POS` with `QueryFirstOrDefault` and returns it. The result is held in `storeEntity`, probably a name copied from a neighbouring store lookup. So a reader sees "store" while the type and the table say POS. I'll rename the local to `posEntity` in both methods. The SQL, the parameters, the return value and the catch handling stay untouched.

The anonymous parameter object `storeValue` is also loosely named, but I'm leaving it as is. It only carries the arguments, and renaming it adds churn without making the return path clearer. The same kind of mismatch appears in the other DB layers, such as a single payment held in `list` and an operator held in `store`. Those get the same local-only fix. Nothing outside each method body is affected, so a build and the existing lookup tests should pass unchanged.